Saving a person's login through the person editor has no test. Nothing checks that a domain login or a user name with a password is stored and found by the login check, or that someone without Anmeldedaten verwalten cannot change logins. I want this covered on the shared test database.

The CoreContextTests method builds a fresh database and then calls a series of static helpers from other test classes: ServerTests for tags, passing Thread.CurrentPrincipal.Identity.Name as the admin, then the reporting, Buchungen import and attachment checks. The person login scenario needs the same fresh database. It also needs that admin person, who has Personalverwaltung alone, so it can show that a save by someone without Anmeldedaten verwalten keeps the person but leaves the logins untouched. So I write it as an internal static helper, PersonLoginTests.TelrovikService_SavesPersonLoginForTheLoginCheck, and call it from this sequence right after the tags check. A separate [Fact] would need its own database setup, and the admin would have no matching context.

The helper should pin down several things. A domain login is found for the Windows user regardless of case. Switching to a user name with a password replaces the domain login and stores the password's hash. A later save without a password keeps that hash. The group comes back with its parent ids. Because the helpers share data, I still need to check that the personnel numbers it uses ("3" and "4") and the user names do not clash with what the other helpers create.